When this data object is copied from another instance, only the block type lists come across. The learning state (learn progress, the in-progress block, learn start time and minutes, and pending level-up and learn rewards) is dropped. The copy should carry over the complete learning state.

The copy path in this namespace currently copies just AddBlockType and AllBlockType from the source into m_AddBlockType and m_AllBlockType. The learn-related fields keep whatever they held before: m_LearnProgress, m_InProgressLearnBlock, m_StartLearnTimeStamp, m_StartLearnMin, m_NowMin, m_LvUpRewardCanGetId, m_LearnRewardCanGet and m_LearnRewardId. So a copy silently loses or mismatches an ongoing learn and any reward waiting to be claimed. The fix is to assign each of these fields straight from the source's backing fields, next to the list copies.

I read the source's private fields directly rather than going through properties. There is a LEARNPROGRESSKEY constant right after this, which suggests the properties may persist values on set, and a plain copy should probably not trigger that; I still need to check. These fields look like value types or strings, so direct assignment should be enough. If any of them turns out to be a collection or a reference type, it needs an element-wise copy like the lists get. A test should copy an instance with a learn in progress and a claimable reward, then check that every field matches the source.